Today the main program's updater download, AppHelper.DownloadWinUpdater, always goes to one fixed FTP server with one fixed user name and password written into the code. Because of that, a test or staging environment cannot point the download at its own update server. It should use the update server and credentials named in the application settings. When no setting is present, it should keep working as it does now.

Right now DownloadWinUpdater takes the host, user name and password from literals, with the ERPCoreUpdate folder already written into the host literal, and fetches WinUpdateApp.exe and FluentFTP.dll through DownloadFileFromFtp. Nothing reads configuration, so the settings the tests already use for UpdateHost, UpdateUser and UpdatePassword have no effect on the main program. I'll read those three keys from ConfigurationManager.AppSettings and fall back to the current literals with ??. That way existing deployments without the keys behave as before. It also means System.Configuration has to be imported, and the project probably needs a reference to it, which I still need to check. The "//ERPCoreUpdate" suffix stays attached to whatever host the setting gives, so UpdateHost has to be a bare ftp:// base with no folder on it.

The test should upload a known "updater 2" file to /ERPCoreUpdate/WinUpdateApp.exe on the configured server. Then it calls DownloadWinUpdater and asserts that the local WinUpdateApp.exe has that content. Because the file lands in the working directory, the test switches Environment.CurrentDirectory to a fresh temp folder and restores the old one in a finally block.